The FOCUS30 radio factory takes a serial number but drops it, so the connection info it returns has a null SN. The Bluetooth-radio factory next to it does the same. Both should keep the given SN, like the other variants, so callers can identify the instrument.

CreateBrimetoFOCUS30RadioDriver accepts an SN parameter and sets LL to TLL_RADIO_SAE232, along with RadioChannel, NetworkID and a zero-based Port. It never assigns SN. Its doc comment says so on purpose: the result has a null SN, unlike the Bluetooth and RS232 variants. The factory right after it, which uses TLL_BLUETOOTH_RADIO_SAE232 and fills DeviceServerIP from btAddress, also takes an SN and drops it. Anything downstream that reads SN to tell stations apart gets null for radio links. It's a missing assignment, not a design limit.

The fix is to set SN = SN in both initializers and reword the doc comment to say the SN is stored, as in the Bluetooth and RS232 variants. I'll leave the Port handling alone: the unchecked Port - 1, and the nullable port that falls back to 1. A null SN passed in should still come out as null. Tests should check that both factories return the SN they were given. Callers that relied on a null SN should get a look.